On the Prämie_Erlebensfall form, several controls do nothing when used. Ticking most of the year check boxes in either set does not refresh the dependent inputs. The "Neu" toolbar button does not clear the form. Other menu items, toolbar buttons and the number-validation on many text boxes are also dead. Every control should react as its name and the code behind it suggest, so the form works again without manual workarounds.

Right now check_CheckedChanged and check_CheckedChangedB have no Handles clause. Their own comments say they run only if something attaches them to a check box's CheckedChanged event. Nothing seems to do that anymore, so ticking check1, check2 or check4 through check7 never calls checker. In the second set, check1b and check2b never call checkerb. ToolStripButtonNeu_Click has the same problem: Änderungscheck and leeren never run from the toolbar. The cause is the same across the partial class. Handlers were written with the plain event signature but are not wired to any control.

I am using Handles clauses rather than AddHandler calls in the constructor or Load. That is the pattern the class already uses, for example on TextBox_Leave_Zahl. It also keeps the wiring next to each method and avoids attaching the same handler twice. check3 and check3b already have their own handlers, which I am wiring at the same time. So I leave them out of the shared lists, or else checker would run twice on a single click. The summaries should drop the "no Handles clause" wording and say that check3 and check3b are handled separately.

The same fix is needed in the other files of this partial class. That covers the save, open, new, undo, cut, exit and print items, combo5b, GroupBox1.Enter, and the longer Leave, LostFocus and GotFocus lists. The Neu toolbar button should still call Änderungscheck before leeren. A test should toggle each check box and confirm its checker runs exactly once per toggle.